Many accessors in this module read or write pointer fields of native structures at fixed 4-byte slots (offsets such as +4, +16, +20, +172, +208). When the process uses 8-byte pointers, those accesses touch 8 bytes. Stores overwrite the neighbouring field, and loads pick up the neighbour's bits as the high half of the pointer. Lazily created sub-messages, shared-pointer pairs, status objects, heap-buffer holders and iterator getters can all hit this. Each of these helpers should read and write exactly the one 32-bit word its layout defines, and leave adjacent memory untouched.

Right now most of these helpers move pointers with pointer-typed dereferences. SetSharedRequest, InitFacetHolder, SetSharedPointerParts, InitSectionTypeRange, AllocateStaticHeapBuffer and InitOkStatus all store through a pointer-typed cast. GetArenaStringValue, the Get*StringAt* getters and the *IteratorCurrent methods load through a pointer-typed cast. Yet the layouts they serve are plainly 32-bit. SetSharedRequest already writes the ref-count half with `*(int*)((byte*)f + 4) = (int)_Rx`. CopyStatus reads the state through `*(int*)s`. The lazy getters such as MutableChangesPayload test emptiness with `*(int*)payload == 0`. Fields sit 4 bytes apart throughout.

That mismatch is the bug. With 8-byte pointers, `*(HttpRequest**)f = _Px` writes across +0 through +7, so the first store in SetSharedRequest and SetSharedPointerParts overwrites the +4 slot. Here the order happens to save it, because the +4 word is written afterwards. The same thing happens with no later write to repair it in AllocateStaticHeapBuffer, in ReleaseStaticHeapBuffer's null store, in InitOkStatus, in ReleaseTransientSections at +192 (clobbering +196), and in the lazy setters at +172 and +208. Reads have the mirror problem. MutableUpdateFromNetwork checks `*update == null` as a full pointer, so a non-zero word at +176 makes an empty slot look filled and returns a wrong pointer. CharDistance subtracts two full-width loads. GetRepeatedFieldElements loads the rep pointer at +12 across the next word before adding 4.

I want one uniform rule: every access to one of these pointer slots goes through `int*`. Loads cast the 32-bit value back to the typed pointer, and stores cast the pointer to int. An alternative is to widen the structures or compute offsets from the pointer size. I'm not doing that, because the offsets are hard-coded everywhere and other code already treats these words as ints. Switching layouts would touch far more than the accessors. The `int` route also matches the idiom the file already uses, so the result reads consistently. It does mean a pointer is narrowed to 32 bits on store. That fits the 32-bit layout, but whether every allocation feeding these slots lies in that range probably still needs a look.

Edge cases: null must stay null. ReleaseTransientSections and ReleaseStaticHeapBuffer write 0, and CopyStatus writes 0 when the source state is null, otherwise the copied pointer as an int. GetRepeatedFieldElements must still return null when the rep word is 0. The small-string slice helper still takes its data pointer with `*(sbyte**)s` when capacity is 16 or more, and sibling helpers elsewhere do similar reads, such as res0 in the string code. Those probably deserve the same treatment, and I'll check them separately.

The same pattern runs through the neighbouring modules. The list-iterator constructors store _Pnode, the allocator construct helpers copy one pointer onto another, and the aligned allocator stores its marker at _Ch - 4. Those all need the identical word-sized rewrite so the codebase doesn't mix the two conventions.

Tests should pin this down with sentinels. Put -1 in the word right after the slot, call the accessor, and assert the sentinel survives. Cover +176 for MutableUpdateFromNetwork, +212 for MutableUpdateUnsavedChanges, +196 for ReleaseTransientSections and +4 for the static heap buffer holder. Also assert the returned pointer equals the stored word, and that a second call returns the same object. For iterator getters, a sentinel at +44 should not disturb ResponseIteratorCurrent. Adjacent iterators packed 4 bytes apart should show a distance of 8 and leave the following word intact.